Lock-info file operations in the persistence manager are supposed to be serialized across all instances, but each new instance overwrites the shared static execution region. Instances created at different times can end up holding different regions, so concurrent lock-file access is no longer serialized. Every instance should serialize through one single region for the process.

Right now `LockedExecutionRegion` is a static field, but the constructor assigns it every time, using either the injected `_lockedExecutionRegion` or a fresh `LockedExecutionRegion`. The doc comment even says instances share whichever region was built last. So an operation started under an earlier region can run alongside one using the newly swapped-in region, and the mutual exclusion breaks. The fix is to set the field only once. The first constructor wins, and later constructions leave it alone. I use `Interlocked.CompareExchange` against null rather than a plain null check, because two constructors racing could otherwise both see null and both assign. That needs a `System.Threading` import, and the comment should describe the set-once behaviour.

One catch: a region injected into a later constructor is now ignored. Tests that inject their own region probably need a look, since only the first one sticks for the process. A test should build two instances concurrently and check that both end up using the same region.